InsertIntoRTFEmail currently does nothing: it always returns False and leaves the email untouched. Callers need it to put text at a given character position in a rich-text email's body (position 0 meaning the start) and then save the item. If something fails, the user should see a message naming the calling section and the reason, and the function should return False.

The function's body is empty, so it returns its default False and every caller silently gets nothing. For a rich-text item the natural path is the inspector's WordEditor, cast to a Word Document. Assigning Text to an empty Range(pos, pos) inserts at that spot without replacing anything, which keeps the existing RTF formatting intact. I prefer this to rebuilding the Body string, because writing Body back would probably flatten the formatting. After inserting, I call email.Save() so the change persists.

For errors I follow the On Error GoTo ErrHandler style used elsewhere in the class, as far as the visible tail of the preceding function suggests. A lastLineNumber marker records which step failed, and the handler shows it through YSUtil_MsgBox with sectionAndFunctionName, Err.Description and m_section. The return value is set to True only after Save succeeds, so any failure falls through to False. If email is Nothing, the GetInspector call fails and the handler runs.

The test should cover three cases. Inserting "INSERTED " at position 6 of "Hello world" should give "Hello INSERTED world". Calling with the default position should prepend text. Passing Nothing should return False and produce exactly one message box that mentions the section name.